When a ScrollArea's content is no bigger than the area along an axis, converting a content offset into a scroll fraction divides by zero or by a negative overflow. The scroll then becomes infinite, NaN or reversed. That axis should simply not scroll.

Right now the method turns `relative` into a scroll fraction per axis by dividing by the overflow, `Scrollable.size - Size`. It then divides that by `ViewportScale` and adds it to `newScroll`. The existing comment already admits the flaw. When the content is no larger than the area, the divisor is zero or negative. Zero with a nonzero offset gives Infinity, and zero with a zero offset gives NaN. A negative divisor flips the direction of the offset. Any of these ends up in `newScroll`, and probably spreads into whatever clamps or applies the scroll position later.

I'll guard each axis on its own with a strict `Scrollable.size > Size` check and use zero otherwise. A fraction of zero leaves `newScroll` unchanged on that axis, which fits the idea that the axis has nothing to scroll. Clamping the divisor to a small epsilon would avoid the NaN but would still produce huge jumps, so I'm not doing that. The comment gets rewritten to state the new behaviour. A test should cover content equal to the area, content smaller than the area, and content larger on one axis only. The last case should confirm the overflowing axis still gets `relative / overflow / ViewportScale`, matching the 400-wide-in-200 example in the comment.